In the editor, a shader drawn from a thread other than the UI thread does not run its GL work right away: the dispatcher queues it until the UI thread picks it up. That rendered frame should still reach the shader's pixel buffer once the queued work runs, and Draw should not report a failure just because the frame is pending. This is how the editor actually draws. Today that path is also untested.

Every shader test so far goes through InlineDispatcher, which runs the action inside Invoke. That hides any code in Shader.Draw, or in the GlService helpers it uses, that expects the GL work to be finished when Invoke returns. If Draw reads the framebuffer or copies into PixelBuffer after the call, a queueing dispatcher gives it nothing yet, and the frame is probably lost or Draw returns false. I still need to check exactly where Draw and GlService do that copy. The fix I want is for the queued action itself to hand the finished frame to PixelBuffer, so the result goes out whenever the dispatcher runs the work. I prefer this to having Draw block until the UI thread has run the action: if the UI thread is itself waiting on the caller, that blocking wait can deadlock.

The test should cover what the editor actually does. It uses a QueueingDispatcher that runs work inline while setting up, so creating the shader and calling SetSize(2, 2, Rgba) work as usual, and then switches to queueing. Draw(0f, 2f, 0f) must return true, PixelBuffer must still be empty, and after RunQueue the red channel at pixel (0, 0) must fall in 190..192. That last check shows the pending frame was rendered and handed on, not dropped.